The Hydra file writers each hard-code the date-time pattern "yyyy-MM-dd HH:mm:ss" as a literal. The same is true of the Mages variant's "dd/MM/yyyy HH:mm". The formats should be defined once and shared, so every Hydra output stays consistent and a format change only needs one edit.

In the time control rule converter, both AppendValue and AppendEmptyEndTimeValue format their DateTime with an inline "yyyy-MM-dd HH:mm:ss" under Consts.HydraCulture. The time series writer repeats the same literal, and the spatial rain writer chooses between that literal and "dd/MM/yyyy HH:mm" depending on magesV1Model. If these drift apart, Hydra would get inconsistent files. The culture already lives in Consts, so the format strings belong next to it, as Consts.DateTimeFormat and Consts.HydraDateTimeFormat. I replace each literal with the constant. A local const per class would still leave the files duplicating each other, so I don't do that.

The output must not change. The values of the new constants have to match the old literals exactly, down to the seconds field and the separators. Value formatting ("0.000", "F3") and culture stay as they are. A test should assert the exact line text, such as "2024-01-01 06:00:00;0.500" for a value line and a trailing ";" for the empty end-time line. It should also cover both branches of the Mages rain output.